The screensaver page only lets a touch dismiss it the first time it is shown. On later visits, touching the screen no longer returns to the test plan selection, and the video may not restart. Every visit should play the screensaver video and exit on touch.

Right now the message filter is registered only in the constructor. The touch-to-leave path calls MediaPlayer.close(), clears AppDat.MediaPlaying, and calls Application.RemoveMessageFilter(this) before switching to "TestPlanSelect". After that, nothing adds the filter back, so on the next visit the page never sees the touch. The existing comment even says it works once per instance. Also, close() probably drops the media source. Calling Ctlcontrols.play() alone when the page comes back likely has nothing to play.

In the enable path, I'll register the filter each time by calling RemoveMessageFilter before AddMessageFilter. That way a repeated enable can't stack duplicate registrations. When the player isn't in the playing state, I'll set MediaPlayer.URL to ProgEnviron.ScreenSaver before play(). I'll also update the comment in the leave handler. I still need to check whether the constructor's AddMessageFilter becomes redundant. A test should check that leaving and re-entering the page several times still plays the video and exits on touch each time.